The metadata protocol code builds, writes and reads serialized messages through the concrete `SerializationData` type instead of the serialization factory's interface. As the factory moves to returning an interface, these call sites should use the abstraction so they keep compiling and stay decoupled.

Right now `writeMessage<T>` and `readMessage<T>` keep what `SerializationFactory.NewSerializationObject` and `SerializationFactory.DeserializeObject` return in locals typed as the concrete `SerializationData`. The locals are only passed on to `SerializeObject` or read through their `SerializationData` property before a cast to `T`, so they need nothing beyond the interface. Now that the factory is being reworked around `ISerializationObject`, these concrete-typed locals probably stop compiling, or at least tie the protocol layer to one implementation.

The smallest fix is to type the locals as `ISerializationObject`. I prefer that to casting the factory result back to the concrete class, because the cast would keep the coupling. The protocol class that deserializes `_newMetadata` has the same pattern and needs the same edit. Other callers of the factory across the project still need a look. A round-trip test should confirm that a message written by `writeMessage` and read by `readMessage` comes back equal, so the wire bytes stay the same.